The attendance calculation reads each card swipe's direction (entry, exit or other) into a local variable whose name says "faulty card". The variable never records a card fault; it only holds which way the person passed, and that value is compared with the pairing state. Anyone reading or changing the entry/exit pairing is likely to think a card-error check is going on. I want the variable renamed throughout the calculation so its name says what it holds: the passage direction. Calculated working times must stay exactly as they are.

The method reads swipe records and, in six nearly identical blocks (one per reporting branch or terminal group), turns the text in reader[7] into a number. "GIRIS" becomes 1, "CIKIS" becomes 2, and anything else becomes 0. That number is stored in kart_hatali, declared next to okt_kontrol near the top of the method, and compared right away with kart_giris. The comment above the first block says kart_giris is 1 while waiting for an entry and 2 once an entry has been taken. So the comparison asks whether this swipe is the direction the pairing currently expects. An entry seen while waiting for an exit is ignored, and a record with any other direction text is skipped.

The problem is only the name. "kart_hatali" reads as "card is faulty", a yes/no error flag, yet the value is a three-way direction code and has nothing to do with card validity. Someone checking why a swipe did not pair could easily look for a card-error source that does not exist. I am calling it gecis_fonk, the passage function or direction of the swipe, which matches what reader[7] holds and sits well beside kart_giris in the `kart_giris == gecis_fonk` test.

I thought about going further: an enum for the direction, or moving the repeated GIRIS/CIKIS/else chain into one helper, since it appears six times. Both would make the code clearer, but they change the shape of six branches and the type used in the comparison with kart_giris, which stays an int. Here I want a change that cannot alter behaviour, so I rename only. The values 1, 2 and 0, the string comparisons, and the `if (kart_giris == ...)` checks stay exactly as they are. Merging the duplicated blocks is worth doing later as its own change.

Edge cases stay the same because the logic is untouched. A direction other than GIRIS or CIKIS still gives 0. Since kart_giris is described as only ever 1 or 2, such records still never match and are still skipped. The case in the comment, where a second exit replaces cikis and measures again from the same giris, also behaves as before. One thing to check is that the variable keeps its value across loop iterations, because it is declared once outside the blocks. The rename does not change that, and each block assigns it on every path before the comparison, so no stale read can arise.

The variable is local to this method, so the rename stays within it. I will update the declaration and every assignment and comparison in all six blocks, then search the method for any leftover kart_hatali. The compiler will reject a missed reference, since the old name will no longer be declared. The comments talk about kart_giris and the directions and never use the old variable name, so they need no edits.

A test should pin down that the working-time results are unchanged. Feed a set of swipes through each of the six paths and compare the output before and after: GIRIS 08:00, CIKIS 12:00, CIKIS 17:00 should still give 09:00:00; a second GIRIS while waiting for an exit should still be ignored; and a record with unknown direction text should still be skipped.